Two things go wrong when building the formulary/coverage output. A drug-specific resource link whose URL holds characters such as an ampersand or a quote comes out as broken anchor markup. Medications are also not matched to our internal ID from the product code, because the incoming NDC is looked up in the wrong format. Links should render intact and known NDCs should resolve.

For "RD" coverage entries with a URL, the code puts x.URL as-is into a single-quoted href inside a string.Format. A URL with an apostrophe closes the attribute early, and bare ampersands or angle brackets give malformed HTML. I'll run the URL through System.Net.WebUtility.HtmlEncode before formatting, which escapes those characters for the attribute while the browser still decodes the href back to the same address. Uri.EscapeDataString is the wrong tool here because it would percent-encode the slashes and the colon and break the link. The label comes from TextMessageTypeDictionary, our own text, so I leave it alone.

The medId lookup checks NDCDictionary with drugCoded.ProductCode.Code exactly as received. The dictionary is probably keyed by the normalised form that ConvertNDC2PMID produces, so raw codes miss and medId stays unset. I'll convert the code before both the ContainsKey check and the indexer, so the two use the same key. I still need to check how ConvertNDC2PMID treats short or odd codes. Tests should cover a URL with & and ' giving a well-formed anchor, and a raw NDC that matches its converted dictionary key.